The shared generic document service serializes its parameter list through an extension method from the common extensions namespace, while the newer print-form code calls the serialization helper directly. I want this service on the same helper, its apparently unused imports dropped, and the visualization hook's return tuple given readable element names so overrides and callers are clearer. The JSON it produces must not change.

Today the method that builds the parameter list ends with `result.JsonSerializeWithSettings(...)`. That call comes in through `Helper.Static.Common.Extensions`. The options it passes are `UnsafeRelaxedJsonEscaping` and `WriteIndented = false`. `JsonSerializerHelper` in `Helper.Static.Common.Serialization` is already imported. The new statistical-report additional-doc-info creator uses it directly, so I call `JsonSerializerHelper.JsonSerializeWithSettings(result, options)` with the same options object. Then the extensions import is no longer needed. The `CommonHandler.Interface.Constants` import appears unused too, so I drop both. I'd rather go through the helper's static entry point than keep the extension. That way this file doesn't depend on the extensions namespace, which is probably being phased out of this path.

`GetVisualizeContent` returns `Task<(string, Stream)>`. I name the elements `name` and `stream`. That changes nothing at runtime, but an override that declares different element names will not compile. Every derived override of this virtual method needs a look and should match. Callers using `Item1` and `Item2` keep working. A test should check that the serialized parameter string is identical before and after: not indented, with Cyrillic and other non-ASCII text left unescaped.